The map editor and the game disagree about where y = 1 is. The editor treats the top row on screen as y = 1, while the game and the saved map treat it as the bottom row, so a painted map comes out upside down. An erased cell can also leave a "0" value that the Select tool then picks and paints into the next stroke. Inline var text containing newlines, tabs, quotes or backslashes has to survive picking, repainting, saving and reloading. The tile string logic also needs to be testable without the WPF UI.

Right now the mouse handlers in MapEditorControl compute tileY straight from PixelToTileCoordinate on the pointer's Y. The top row on screen is therefore y = 1. In the game, y = 1 is the bottom row, and CraftMapFile writes its rows from the top down. A stroke on the top screen row lands in the file's last row, and the map plays upside down. The minimap click has the same problem: it maps pos.Y / h onto 1..MaxY from the top. I want the rule "the top row on screen is y = MaxY" everywhere. So tileY becomes Map.MaxY + 1 minus the pixel row in the move, down and up handlers, and the minimap becomes MaxY minus the scaled row, clamped to 1..MaxY. Flipping the whole coordinate model inside CraftMapFile would also work, but it would change the on-disk meaning, and the file format is already correct. Only the editor's view is wrong.

Painting currently writes Map.Tiles[key] = newTile directly, so whatever the composed value is stays in the dictionary, including an erased cell's leftover value. The Select tool reads the first atom of a tile. If an erased cell holds "0", that "0" probably ends up in the next stroke as if it were a type. I'll route the write through a SetTileValue helper, so that an erase leaves no value for that key. Save then fills the cell with the file's default, /turf/space, which is a real type the Select tool can pick. Painting that type onto a floor-and-rock tile should replace the turf and keep the rock.

For inline vars, FormatInlineVarValue has to emit \n and \t escapes alongside \" and \\. ParseAtomDef has to undo all four. Then a desc read from a map, picked, re-painted with a direction and saved comes back byte-for-byte. I still need to check that CraftMapFile's own save and load pass braces content through untouched.

Testing is the other half of the work. BuildPaintAtomDefinition, FormatInlineVarValue, ParseAtomDef, ParseTileAtoms, SplitAtoms and ComposeTileWithAtom touch no WPF, but they live inside the Control class, so the headless build can't see them. I'll make MapEditorControl partial and move these string helpers into their own file with no WPF usings. The headless project probably needs that file included explicitly, so the project file needs a look.

Separately, MapEditorWindow's inspector only applies a typed tile value on LostFocus. A Save while the box still has focus writes the stale value. I'll keep an apply action that Save can call when the box is focused. I'll also have it do nothing if the map was swapped in the meantime.

The tests should pin down four things. First, on a 2x2 map, the first row after the "(1,1,1)" header in the saved file is the y = MaxY row. Second, an erased cell reloads as /turf/space and never as "0". Third, picking that cell's first atom and painting it over "/turf/floor,/obj/rock" yields "/turf/space,/obj/rock". Fourth, a sign whose desc holds a newline, a tab, escaped quotes and a trailing backslash survives ParseAtomDef, painting with dir 4, save and reload with both vars intact.